When a hole test step is copied, its thread class, thread size and thread full depth are lost. The copy and the original differ, so a copied tapped hole silently loses its thread specification. Copies should carry every hole property, including the thread data.

There are two copy paths. One copies from a source `testStepHole` into `this`. The other builds a new step and fills it from `this`. Both already copy `DrillType`, `HoleType`, `TerminationType` and `DrillPointType`, and they push the nominal values into the existing `NominalValue` instances. Neither copies `ThreadClass`, `ThreadSize` or `ThreadFullDepth`, so those stay at whatever the target already holds. For a new step that is probably its defaults. The fix is to assign those three properties in both places, next to the other plain property copies. If only one path got them, the two copy directions would drift apart.

I should check the types of these properties. If any is a reference type and not a value or immutable string, a plain assignment would share an instance. The comments here stress not sharing instances, so that needs a look before I assume a straight assignment is enough.

A test should set non-default thread values on a hole, copy it both ways, and check that all three values match on the result.